When fetching a Taobao item fails because the reply is empty or the session has expired, the tool gets stuck. The fetch button keeps saying "获取中..." and the user gets no message. In another failure path the error escapes the fetch thread. Separately, the title-check pass can wipe an item's stored name with an empty string whenever its check fails.

Wanted: a failed fetch tells the user, leaves no item selected and makes the button usable again. A failed title check must never erase the stored bbName.

In the category-parsing block, the code splits the page source on "<li>类目：" and takes element [1]. When the marker is missing, the catch just returns. That leaves radButton1 reading "获取中..." and lblID holding whatever it had, so the UI looks busy forever. The broader handler further down does reset the button caption, but then it rethrows. It runs on the fetch thread, and nothing above catches it there, so the rethrow can only take the process down. It cannot report anything useful.

I'll make both failure paths behave the same way. Each one clears lblID through setText, so no stale item stays selected, and sets radButton1 back to "获取宝贝信息" before returning. The parse failure also shows the information box "由于网络阻塞，无法获取宝贝信息，请稍后再获取" so the user knows to retry. I'm choosing to return quietly instead of rethrowing, because there is no caller on that thread to handle the exception. I'm using Invoke for the resets because these run off the UI thread, as the existing setText calls already do. Code that reads lblID to decide whether an item is loaded probably treats "" as unset, but that still needs a look.

In the bbName update loop, title stays "" when the item fails the check. Today that still differs from the stored name, so the update writes an empty bbName. I'll add the guard title != "". That keeps the row unchanged on failure and still updates it when a real new title comes back.

Tests should pin down three things. A fetch with no category marker shows the message, leaves lblID empty and frees the button. An exception in the outer handler does not crash the app. A failed title check leaves bbName in bbck untouched.